The compiler raises warnings for locals in this activity's XML-writing and FTP-sending code that are declared but never used or only briefly round-tripped: an unused XmlDocument, an empty string `m`, an unassigned `id3`, and a page index turned into a string and parsed back. The warnings bury real ones and make the code harder to read. The code should be cleaned up without changing behaviour.

In the XML-writing method, `Posicion_Xml` is created as a new XmlDocument and then nothing uses it. The writing goes through XmlWriterSettings and a writer. In the send routine, `m` is set to "" and never read. In the states .ini block, `id3` is declared but never assigned. The file name there comes from `id1`. These can go without any other change, though I still need to check the rest of each method to be sure nothing refers to them. The catalogue-page logic reads `viewPager.CurrentItem`, calls ToString on it, and parses it back with int.Parse. CurrentItem is already an int, so I assign it straight to `indi_catalogo`. The increment and the check against `catalogoBotones.NumPaginas` stay exactly as they are.

The same cleanup is happening in sibling activities, for example dropping an unused XmlDocument and redundant FTP credential copies, so I am keeping this one consistent with them. There is no new logic to test. A build with no unused-variable warnings for these methods, plus a manual check that moving to the next page after sending a state still works, should be enough.